Several numeric constants in Level05 carry comments whose explanations contradict their values or the documented screen and hidden-scene sizes. Examples: a formula that works out to 42 sits beside a value of 53, a "2048/768" scale note sits on the hidden background height, and a leftover "50, 100" sits on the star-count limit. Readers who trust these notes will reason wrongly about layout and scaling. Please clear out the misleading notes. Every value and every runtime behaviour must stay exactly as it is.

The constants themselves are fine. The trouble is the trailing comments that claim to explain them. SCORE_TEXT_POMERAJ_Y and TIME_TEXT_POMERAJ_Y are both 53, but each carries "60 - field size 52 - 10 = 42". That neither gives 53 nor adds up by its own arithmetic. VISINA_SKRIVENE_POZADINE is commented with 2048/768 = 2.666666 as an animation scale factor. That mixes the screen width with the hidden-scene height, while the summary just above it says the honest ratios are 1.5 for height and 2 for width. MAX_BROJ_ZVEZDICA_PO_POENU_SRCE_SIDRO has a bare "50, 100", which reads like an unresolved choice. In the partial class file, KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE is 64 but is annotated as 0.5 * (VISINA_EKRANA - VISINA_SKRIVENE_POZADINE). With the documented 1152 and 768 that formula gives 192. I still need to check what VISINA_EKRANA actually holds.

I could rewrite the comments to derive the current numbers. But I cannot honestly say where 53 or 64 come from. A new made-up derivation would be just as misleading as the old one. So I am removing the wrong explanations and keeping the accurate parts. The camera ortho size and range note on the height stays, and so does the "pixela/sekundi" unit note. The XML summary already states the aspect-ratio facts correctly.

No values change, so behaviour stays the same. The only risk is an accidental edit to a number while I touch these lines. I will verify that 768f, 100, 53, 53 and 64f stay exactly as they are and that the project still compiles. No new test is needed beyond that.